Selecting rooms in the selection panel does not reliably list the elements assigned to them. The query that gathers those elements seems to end up malformed, so the list fails or comes back wrong. The panel should show exactly the elements tied to the chosen rooms that the current user may see, and nothing the user's access does not cover.

In `DataElements`, the filter for assigned IDs is built by appending one `ASG.ID… IN (...) OR ` fragment per ID group. The trailing `OR ` is then stripped with `TrimEnd("OR ")`, and the RKV condition does the same with `"OR " & vbCrLf`. `TrimEnd` takes characters, not a string. A string passed there is probably narrowed to a single `Char`, its first one, so only trailing `O` characters get trimmed. The dangling `OR ` stays in the SQL and leaves an `OR )` in the statement. I'll pass the suffix as `.ToCharArray()` in both places. That trims any trailing run of those characters: O, R, space, and CR and LF in the RKV case. Each fragment ends in `')`, so trimming stops at the closing parenthesis and doesn't reach into the IDs. Rewriting the loops to join fragments with a separator would also work. But the char-array fix keeps the existing shape and fixes both call sites the same way.

To pin this down, I'll add test C8 against `SelectAssignedElements`. The user is granted `A` only, via a subtree security assignment. A room assign type is registered, and elements `A` and `B` are both assigned to room `R-1`, with `A` also assigned to `R-2`. Asking for `R-1` on the left side should return exactly `{"A"}`. That covers the query now being valid and `B` being filtered out by visibility, while `A`'s assignment to `R-2` stays outside the request for `R-1`.